When the detail-row lookup fails (for example, the query throws), the document is treated as having no rows. That lets the movement and master records for a sales bill be deleted by mistake. A failed lookup should be treated as "rows exist" so that nothing is deleted on an error.

Right now evrakVarmiDetay returns sonuc from its catch block after closing cnnSql. The summary says any error yields false. The caller deletes the movement and master rows only when evrakVarmiDetay returns false. So a failed check is indistinguishable from "no detail rows", and the deletes run. The cause is that the error path shares the "not found" result. I am changing the catch to return true, so an error means rows found and the destructive branch is skipped. I am also updating the summary and the caller's comment to match.

Throwing instead would force every caller to handle the exception. The sibling method in the other file makes the same choice by setting varmi to true in its catch. That other file also adds an IPTAL=0 filter to its second-pass query. Whether this file needs a similar IPTAL treatment still needs a look. A test should force the query to throw and check that the method returns true and that no deletes happen. It should also check that a genuine empty result still returns false.